The Form1 code file does not build cleanly. It imports namespaces that the solution no longer references, SolbeRa.ArithmeticSDK and SolbeRa.MorphoControlSDK. The file should compile against the libraries the project actually uses, so the application builds again.

Form1's using block pulls in SolbeRa.ArithmeticSDK and SolbeRa.MorphoControlSDK next to SolbeRa.MorphoControl, SolbeRa.OperateFile and ChromaticityAlogrithm. The SDK-suffixed namespaces probably no longer resolve, which breaks the build. Several other forms carry the same problem with stale imports such as SolbeRa.ArithmeticLib, SolbeRa.Driver_SDK350, ChromaticityAlogrithmSDK and ElviTro.DeviceSDK, so I'm cleaning those up together. In one of them SolbeRa.MorphoControlLib becomes SolbeRa.MorphoControl. I drop the dead directives rather than adding back references, because the types Form1 uses seem to come from SolbeRa.MorphoControl, which is already imported.

Form1 also appears to use DataTable or similar types without importing System.Data, so I'm adding that. I still need to check that no identifier was resolving only through the removed namespaces; a type that exists in both could now bind differently. The real test is that the whole solution compiles and Form1 opens and behaves as it did before.